The icon lookup in the setup code still calls the old "Galvatec"-named product checks for the Revit and Production Controller products. Those checks are being renamed to "Hsb" across the product manager, so this property has to follow the new names, or the build breaks and those products lose their icon.

The icon file name property starts from the Resources folder path and appends at most one icon name. It uses the COM icon when InstallComponents is set. Otherwise it picks the ACA icon for GarviNix products, the RVT icon when IsGalvatecOnRevitProduct matches, and the MAK icon when IsGalvatecProductionControllerProduct matches. The product-type checks on ProductManager are moving to Hsb names, just like the web-site lookups elsewhere (GetCustomerProductBasedOnHsbWebSite and similar). So the two old method names probably no longer exist, and this property has to call IsHsbOnRevitProduct and IsHsbProductionControllerProduct instead.

I am keeping the order of the branches and the icon each one returns exactly as they are, so the rename changes no behaviour. I still need to check that the renamed ProductManager methods keep the same product-matching rules. A test should confirm that a Revit product name still gets the RVT icon, a Production Controller name still gets the MAK icon, and that InstallComponents still takes precedence.